The loop that fills listOfAllItems from dicItemsInfo uses the cryptic names op and n, which makes it hard to follow. It should read clearly while behaving exactly as it does now. This is part of a wider readability cleanup across the codebase.

Today the loop in GClassLibrary sizes listOfAllItems to dicItemsInfo.Count. It walks dicItemsInfo.Keys with a variable n and writes each entry's name field into slot op, then increments op. The comments have to keep saying "the counter op" and "the key n" just so the reader can follow. I want index and key as the names. They say what the values are, and the comments can then speak plainly. I'll keep the loop shape instead of switching to LINQ or a Values projection. GetRandomItem depends on positions following the dictionary's enumeration order, with the two placeholder entries at indices 0 and 1, and a plain rename has no chance of upsetting that.

Behaviour must not change. The code still stores name rather than the key. The comment warns that a key like "Stone" whose name is "Rock" would make GetItemInfo("Rock") throw. I'm documenting that hazard, not fixing it here. The comments only need updating so they no longer mention op and n. op and n are local to this loop, so nothing else depends on this change. A test could check that the filled array has dicItemsInfo.Count entries and that each slot matches the name at the same enumeration position.